Contact or item pictures read from a native stream don't load. The bitmap is built from a buffer left positioned at its end, and that buffer is closed right after. Loading a stored picture should give a working image that stays usable afterwards.

Right now the picture's bytes are copied from the COM stream into a MemoryStream in 512-byte chunks until Read returns zero. Then `new Bitmap(stream2)` is called and stream2 is closed. There are two faults here. After the copy loop the MemoryStream's position sits at its end, so the Bitmap constructor reads nothing useful. A GDI+ bitmap built from a stream also needs that stream to stay open for its whole life, so closing it straight away leaves the image broken for any later draw or save.

The fix is to rewind with `Position = 0` before constructing the bitmap and to stop closing stream2. The Bitmap then keeps reading from it without ever closing it, and the MemoryStream holds no unmanaged resource. I could copy into a second bitmap and close the buffer instead, but that costs a second decode for no gain. `win32Stream.Close()` still runs whether or not a bitmap is built. A test should store a small picture and then read it back. Its size should match, and saving it should still work.